The trip alimony-deduction check still works with the old data-access contract container. Elsewhere, driver contracts are now handled as the data-model contract type. This check should use that same type, so the project builds consistently and no longer depends on the data-access container namespace.

Right now the check builds a DriverContractReaderModel for the driver and calls FindActiveContract(date). It holds the result in a local typed as DriverContractContainer. That type comes from the ObvoRa.DataAccess.Container import, and that import exists only for this one local. The same move is happening in other places: a value converter already pattern-matches on DriverContract from ObvoRa.DataModel.Containers.Driver, and several files now reach DriverContractEntity members through a static using. So FindActiveContract probably returns DriverContract now, and the old local type no longer matches it.

The smallest fix is to retype the local as DriverContract and drop the data-access using. DriverContract is resolved through the ObvoRa.DataModel.Containers.Driver import this file already has. I could switch to var instead, but an explicit type keeps it clear which contract type this code depends on. The behaviour must stay the same. If there is no active contract on the date, the result is null, and the null-conditional with the false fallback still means no deduction. If a contract exists, its AlimonyDeduction flag is returned. A test should cover both the no-contract case and a contract with the flag set.